When an IP literal parses as IPv6, the helper in Talmevel.Shared.Helpers assumes it is an IPv4-mapped address and does a DNS reverse lookup to find an IPv4 address. Genuine IPv6 addresses get lost or mangled this way, and every parse risks a slow network call. The conversion should be purely local, should apply only to real IPv4-mapped addresses, and should leave native IPv6 addresses alone.

Right now, after `IPAddress.TryParse` succeeds, any address in the `InterNetworkV6` family is passed to `Dns.GetHostEntry`. The code then takes the first `InterNetwork` entry from `AddressList`, or null if there is none. The comment treats every IPv6 result as a mapped IPv4 address, and that is false. A native IPv6 literal triggers a network lookup. The result can be an unrelated IPv4 address, or null, which turns `success` false even though the literal was valid. The lookup can also throw or stall on resolution.

I'll add an `IsIPv4MappedToIPv6` check to the condition and convert with `MapToIPv4()`. That conversion is deterministic and needs no DNS. Plain IPv6 then falls through unchanged, and `success` stays true for any parsed literal. Tests should pin three cases. A mapped literal such as ::ffff: followed by an IPv4 address comes back as that IPv4 address. A native IPv6 literal is returned as-is with success. Plain IPv4 is untouched.